Many model classes expose a public IsDisposed property, but code that works through IModelObject cannot ask those objects whether they are disposed. Each such class's IsDisposed should count as the IModelObject member, so disposal state is reachable through the common interface.

Right now, each of these classes declares IsDisposed as a plain public read-only Boolean property backed by its own field, such as disposedValue, m_Disposed or _isDisposed. That includes the two classes in this file under TRANSYTDataModel.TRANSYTData. Nothing ties the property to IModelObject. In VB.NET a member only fulfils an interface member when it carries an explicit Implements clause; matching the name is not enough. So IModelObject probably gains (or already has) an IsDisposed member, and every implementer needs to map its existing property onto it.

I'll add "Implements IModelObject.IsDisposed" to each existing property. Where the namespace isn't imported, I'll qualify it as Core.IModelObject. The getters stay the same. I'm not writing new properties or explicit private implementations, because the public ones already return the right field. I still need to check that every class implementing IModelObject has this mapping, or the build fails. A test should cast each object to IModelObject and confirm IsDisposed is False before Dispose and True after.